When HostSonar is minimized to the task tray and I quit it from the tray menu's exit item, the window position is not remembered, even with RECWPOS=1 in the ini. The next start comes up somewhere else. Quitting from the tray should save the settings exactly as closing the window normally does. The same should hold for the app's other exit path, so that remembered settings never depend on how the user leaves.

Today both 終了XToolStripMenuItem1_Click and MyAprExit call Application.Exit(). That only closes the forms listed in Application.OpenForms. After a real minimize to the tray, Form1 has ShowInTaskbar set to false and is no longer in that list. So Exit never raises its closing path, and the code that writes RECWPOS and the other settings probably hangs off that path and never runs. Calling this.Close() on the form runs the normal close sequence whatever OpenForms holds. Since Form1 is presumably the main form, closing it should still end the application. That is why I prefer this over keeping Exit and saving the settings by hand first, which would duplicate the close logic.

The tray test has to reproduce the failing state under Xvfb, which has no window manager. I create the handle without showing the form, set Left to 150 and Top to 120, then minimize and raise OnResize. After the restore and menu checks, I minimize again and assert that the form is absent from Application.OpenForms. That makes the test exercise the path where Exit would have skipped it. I then click exit, wait for disposal, and check after Run that RECWPOS_W in the ini reads 150. That value pins down that the position was actually saved on close.

Closing instead of exiting may change the order in which log lines appear in the list. So the ping test elsewhere should accept the change's log line anywhere in lstvLog, exactly once, rather than insisting it is item 0.